The fitting dialog view no longer compiles against the current shared enums. It still refers to the old name of the AFI corruption view type and imports a namespace by a stale short name. It should build again and keep opening the AFI corruption dialog for that view type.

In `FittingDialogView`, the dialog factory switches on `this.ViewType` and returns a new `AFICorruptionDialog` for `FittingViewType.AFICorruption`. The enum member is now named `AFI_Corruption`, so that case label no longer resolves. The same enum renaming shows up in other callers (`AutoAcclimatization`, `FineTuningTables`, `VolumeControl`), so this file is one of several that need the same fix. The file also has a bare `using UserPreferencesLogicCore;`. It does not match the fully qualified `Zenrovio.Inspire.Framework.UserPreferencesLogicCore` namespace used elsewhere, and nothing in this class appears to need it, so I drop it rather than qualify it.

I only rename the case label. I don't add a fallback or an alias, and the mapping stays one-to-one. The `XPhysiologicMeasuresManager` case and the rest of the switch stay as they are. Any remaining references to `AFICorruption` in other files need the same rename. A test should check that a `FittingDialogView` with view type `AFI_Corruption` yields an `AFICorruptionDialog`.